The method that raises the UdpJustReceived event has the generic name OnMyEvent, and it prints "OnMyEvent activated". Neither the name nor the log line says what fired. Readers of the code or the console can't tell it's the UDP-received notification. It should have a descriptive name that fits the usual On<EventName> convention.

Right now a protected virtual method, OnMyEvent, writes "OnMyEvent activated" to the console and invokes UdpJustReceived with EventArgs.Empty. It is called from the receive path after a response is added to _udpList and _udpHandshake.ReceivingAcq is called with the response prefix. The name looks like leftover sample code. The standard .NET pattern names the raiser after its event, so I rename it to OnUdpJustReceived and change the console text to match. That's better than only adding a comment, because the log output becomes clear too.

The method is protected virtual, so a subclass might override OnMyEvent. I still need to search the project for overrides or other callers and rename them as well, or the build breaks. The only call site I know of is the one in the receive loop. Behaviour stays the same: the event still fires once per accepted response, with the same sender and arguments. There's little to test beyond checking that subscribers still get UdpJustReceived after a response arrives.